The chunk-index lookup in the download client's delta path stores its result in a temporary variable called `local` and then copies it straight into `indexBytes`. The extra step adds no meaning and makes the lookup order harder to read. It should be one explicit byte-array assignment, with behaviour unchanged.

Right now the chunk index is looked up in a fixed order. First LocalCopy checks for an installed copy with the same hash. If that is missing, Ready checks for a verified blob at GameReleaseDelta.BlobPath, and if it passes, the file is read with File.ReadAllBytesAsync. Otherwise the value is null. The result goes into `local`, then `byte[] indexBytes = local;` copies it, and `indexBytes is null` decides whether to download. The `var` hides that the value is a nullable byte array, and `local` is never used again. So I am assigning the coalescing expression directly to `indexBytes` with an explicit type.

This only removes a temporary variable. The order of fallbacks, the null result that triggers the download, and the way total becomes the index size for progress all stay as they are. The declared type is `byte[]`, not `byte[]?`. If nullable annotations are on, I should check that this does not add a warning, since null is expected here. No new test is needed, though the existing tests for the installed, blob, and download paths should still pass.